On the main menu, pushing the left stick also moves the camera, when it should only move the menu selection. The camera should move only along its scripted tour. Also, in the club, pressing LB or RB with no song queued reacts as if a song were playing, when it should leave the club running undisturbed.

Right now the Camera is created in the game's setup with nothing stopping it from reading the sticks. So the same left-stick input that the Menu uses to step its SelectedIndex also pans the camera. The sticks should belong to the menus and the performer. I'm marking the camera static right where it's constructed. I'm not trying to filter input per screen, because that would mean every screen has to remember the rule. Tours still drive it through its Animation, so that path has to keep working.

In the club screen's update, the shoulder-button handling runs whenever there is a ControllingPlayer. It doesn't check whether MediaPlayer.Queue.ActiveSong exists, so LB and RB try to step through a queue that isn't there. I'll add a guard on ActiveSong.

For tests, one should push LeftY to -1 for several frames on the main menu with an empty AnimationStudio. It should then assert that the selection moved to index 1 and the camera Position is unchanged. Another should enter the club with no song queued, press both shoulders, and assert gameState is still gameplay.